Several save routines open a transaction on the shared ADO connection, write a voucher and its goods lines, and commit only if every step reports a nonzero count. When any step throws instead, such as the SQL execute or one of the insert or delete helpers, the transaction is never ended. The connection stays inside an open transaction, and later work on it is silently swept into that transaction. Each of these routines should always end its transaction. If something throws, the partial writes should be undone and the original error should still reach the caller unchanged.

Five routines follow the same pattern. Each calls Ado.GAdoCon.BeginTrans() and copies a working record into a write buffer: WrkMipChit with WrkMipGods, WrkPanChit with WrkPanGods, WrkExtChit with WrkExtGods, or WrkAccChit alone. Each then runs one to three database steps and sets Tx_boOk to true only if every step returns nonzero. After that, `if (Tx_boOk == true)` decides what happens to the transaction. The voucher update routine builds SQL with Cht.gsMipChitUpdate, runs it through GAdoCon.Execute, then chains giMipGodsDelete and giMipGodsInsert. The three work-table routines call the matching `_Wrk` insert helpers. The accounting one makes a single Acw.giAccChitInsert_Wrk(1) call.

The zero-count failure path is handled: Tx_boOk stays false and the code after the flag check decides the outcome. I still need to confirm that the else side really calls RollbackTrans. The exception path is not handled. If Execute throws, or any of the helper calls throws, or the buffer copy fails, control leaves the method between BeginTrans and that check. GAdoCon is a single shared connection, so the open transaction outlives the method. Whatever the caller or the next operation does on that connection runs inside it, and it may later be committed or discarded by code that knows nothing about it. The comment at the top of the first routine already says failures here can go unnoticed and only surface in fiUpdateMipChitErr, which makes a leaked transaction even harder to trace.

My plan is to wrap everything between BeginTrans and the flag check in a try block. The catch calls Ado.GAdoCon.RollbackTrans() and then a bare `throw;`. The bare rethrow keeps the original exception and its stack trace, so callers that already catch and report errors behave as they do now. A finally block doesn't fit, because the successful path must commit rather than roll back, and the existing flag check already handles the non-exception outcomes. I also don't want to catch, set Tx_boOk to false and carry on. That would turn a thrown database error into the same quiet "nothing affected" result as a zero count, and it would hide the cause. The existing flag logic stays inside the try unchanged, including the short-circuit order of the `&&` chain, so a failed update still skips the goods delete and insert.

The buffer assignments and the 210-iteration copy loops go inside the try as well. They run after BeginTrans, so any failure there must roll back too. The comments move with their code unchanged. The fixed second argument of 1 to the Mip insert helpers and the 0 passed to the Ext helpers stay as they are.

One edge case: if the connection itself is broken, RollbackTrans may throw too, and that exception would replace the original one. I'm accepting that, since a dead connection leaves nothing to recover. It is worth knowing when reading error reports. Because the catch rethrows, the commit-or-rollback block after the try is not reached when an exception occurs, so the transaction is never ended twice. The same pattern probably exists elsewhere in the project wherever BeginTrans is called on GAdoCon, and it needs a look, but this change covers only these five routines.

A test should force one step in each routine to throw, for example by making the update SQL fail. It should then check that the exception reaches the caller unchanged, that no row from the partial write remains, and that the connection is no longer inside a transaction: a following independent write should persist without an explicit commit. A second test should confirm that the zero-count path and the normal success path still behave as before.